Export goes wrong when the database's own food collections do not have the numbers the program expects. Today the code treats collection 4 as the BLS collection and leaves the meal plans of collection 5 out of a backup. On a database where the BLS and own collections are numbered differently, "Lebensmittel der Suche" does not tell BLS foods apart from own foods. The "Sicherung" backup also drops meal plans. Both exports should work by the kind of collection, not its number. Only BLS foods should be named and skipped, and every plan of every own collection should be backed up.

From what I can tell, the export paths assume fixed collection numbers. The code knows the BLS collection as 4 and leaves the plans of collection 5 out of the backup. That holds on a freshly seeded database. It breaks once the database has own collections numbered above 5, or the BLS collection sits somewhere else. Each LM_Sammlung row carries a Typ, with "B" for BLS. That is the reliable way to tell BLS apart from own collections, so the export code should check the type rather than the number. I still need to look at every place in the export and backup routines that compares LM_Sammlung_ID against a constant.

For the search export, the wanted behaviour is the same as before, keyed correctly. When the selection holds a BLS food, the user gets a dialog naming it, and that food is left out. Own foods are written to the file. For the backup, the plans of every own collection belong in the file, so it should hold as many plans as the database has. There may be a reason collection 5 was excluded. If so, it has to be expressed as a type condition too, not as a number. I'll check what collection 5 meant there before dropping the condition.

Other tests quietly rely on the same numbers. One creates a Speisenplan with collection ID 1 through CreateSpeisenplan. That only worked because of the seeded numbering, so it should take the ID of the collection with Typ "B" instead. Related to this, the plan import caches results in imported_LM_Rezept_SP_Var_dict by LM_ID. A recipe row and a variation row can end up with the same number, which is what the sequence bump in the plan-import test provokes. So the cache should key on the exported object itself, not on the shared number. That test also has to tick the "Rezepte" node so the recipe gets imported before the plan rows.

The new test builds its own collections with AnlegenSammlungen and asserts they all have IDs above 5. That makes sure the test really exercises the broken numbering. It adds two foods named "I35 Hirse": one in the BLS collection, found via Typ "B", and one in an own collection. It also adds a plan in a third own collection and records the total number of plans.

Through the main window, it searches for "I35 Hirse", selects every result row, and answers Yes to the dialog naming "I35 Hirse B". Then it exports the search results and a backup to temporary files. The test deserializes both files. The food file must contain exactly "I35 Hirse L". The backup's Speisenplan count must equal the recorded total. Both files are deleted in a finally block.